Across the test suite, the same small helpers are copied into many test classes: building the tenon-mortise tile with parameter 2 set to 1, running the library's own neighbour search to collect joints, near-equality checks for points and vectors, and the shoelace polygon area. The copies drift slightly, for example in tolerance and message wording. Each of these helpers should be defined once, next to the shared plate scenes, and every test class should use that one definition.

Right now the shared scenes class only builds plates and scenes such as Crossing. PlateModelTests has its own Solve that fills a Joints from new Model(elements).GetNeighbours(..., false) and its own TenonMortise. PlatesSolverGHTests repeats both as Tenon and CornerModel and adds an Area that takes u/v projection functions. ModelSolveTests builds the tile inline and computes AreaXY by hand. ElementsTests and the CCX tests each declare Near overloads and ModelSearchTests a single Near, some with a tolerance parameter and some without. I'll move one version of each into Scenes: TenonMortise, Search(elements, tile), Near for Point3d and Vector3d with an optional tolerance defaulting to 1e-6, and the general Area that takes u and v functions. That file then needs System, System.Linq and Xunit imports, because Near calls Assert.

The callers switch to `using static Scenes` so short names like Near and Search keep working, and the local copies get deleted. There is one catch. NGonsCoreTests uses 1e-5 and its own Near with a different signature. Instead of changing every call site there, I'll keep its wrapper and have it forward to Scenes.Near with that tolerance. ModelSolveTests' AreaXY becomes Scenes.Area with the X and Y projections. Search keeps passing false so components are not ignored, because the scene plates all share component 0. Tests that swap Console.Out rely on the "Console" collection, and that does not change. No new behaviour needs testing; the existing tests passing unchanged is the check. I still need to look at the other test files for any copies I haven't caught yet.